The per-object line in the display-tree dump adds a " hidden" marker for invisible objects. That marker is unwanted noise in the output. Each line should report only the object's path, position, size, frame state and drawn textures, whether or not the object is visible.

Today the line is built from PathOf(c), x and y, width and height, a frame note when the object is a MovieClipPlayer (current frame, plus " playing" if it is playing), and the texture names when a Sprite has drawn entries. At the end it appends " hidden" whenever c.visible is false. That last piece is the only thing that needs to go. The rest of the format stays exactly as it is, so any reader of the output sees the same fields in the same order. I could put the marker behind an option instead, but nothing here asks for visibility in the dump, and a switch would add surface for no need.

Invisible objects will still be printed whenever this method is called for them. They just carry no marker. Whether the traversal that calls this skips hidden children still needs a look, since that decides if they show up at all. A test should dump a tree holding an invisible Sprite or MovieClipPlayer and check that its line has no visibility suffix while the path, coordinates, size, frame and drawn texture parts are unchanged.